Language detection for a configuration currently gives the wrong answer when it has several flow controllers. Each controller whose peripherals, scene states or scenario ergonomics texts are checked replaces the previous guess. A later controller whose data yields no language can therefore wipe out a good answer found earlier. The result should be the language from the first flow controller that actually produces one, applied the same way for references, scene state labels and scenario ergonomics text. That way comparisons stop reporting empty or arbitrary languages.

Right now GetLanguageWithReferences, GetLanguageWithSceneValues and GetLanguageWithScenarioEvent all loop over the flow controllers the same way. For each one they load data: simple peripherals, scenario scenes, or simple scenarios. If that data is non-empty, they assign the output of DetermineLanguage to the local `language`. Nothing stops the loop, so the last controller with data decides. If DetermineLanguage returns an empty value for that controller, the result is empty even though an earlier controller gave a real language. The doc comments describe this last-wins behaviour outright, and that behaviour is the bug.

The fix I want is first-found. After each iteration, if `language` is not null or empty, I break out of the loop. I put the check after the `if (…Any())` assignment, not inside it. That keeps one simple guard per loop, and since `language` only changes inside that branch, the outcome is the same. Reversing the iteration order would not work, because it would still let an empty guess override a good one. Stopping early also skips the data-access calls for the remaining controllers, which is a small bonus. If no controller yields a language, the loop never breaks, so `language` ends up with the same value it gets now, and that matches the current result in that case. The doc comments on all three methods need rewording to say first-found, so they stop describing last-wins.

A test should use two controllers. The first has data that gives a language and the second has data that gives an empty guess, and the method should return the first language. A second case has the first controller with no data at all and the second resolving, to check that it still falls through. These cases should be covered for each of the three methods.